Pasting a photo without naming a north reference or symbol style should give true north with the standard arrow symbol, and no offset note for true north. Today the paste entry point still uses the old north-reference and symbol names, so it is out of step with the rest of the attach code.

Right now `PasteService.Paste` defaults `north` to `NorthReference.TrueNorth` and `symbol` to `NorthSymbolStyle.Red`. After attaching, it builds the offset note only when `north` is not `TrueNorth`; for anything else it puts `NorthReferences.OffsetText` (using the image's grid convergence and centre) in parentheses. The north-reference and symbol enums are probably being renamed, since the `AttachResult` record now defaults `North` to `NorthReference.True` rather than `ProjectTarget`. The `TrueNorth` and `Red` references here would then be stale.

I'll point the defaults at `NorthReference.True` and `NorthSymbolStyle.ArrowN`, and make the true-north check compare against `True`. Adding old-name aliases to the enums would be the other route, but that leaves two names for one value. The outcome must stay the same: for true north the offset text is empty, and for other references it is unchanged. Other callers that still use the old names need checking. A drawing test should call `Paste` without north or symbol arguments and assert that the north label's XData reads back as `NorthReference.True`.